The main order form has controls whose names no longer match what they do. The button labelled "Articles" is still called buttonDPD, with a handler named buttonDPD_Click_1. The "Partiellement dispo" button is still called buttonNotes. The SAV "Réinitialiser" button is wired to a handler named buttonValidRefCmdSAV_Click, although that handler only resets the SAV form. These misleading names make the form hard to maintain and invite mistakes when someone adds or rewires buttons. I want these names to reflect each button's purpose, with no visible change in the UI or its behaviour.

In the designer code, buttonDPD is a button anchored top-right at (1000, 482) on tabPageCmd, with the text "Articles", and its Click event goes to buttonDPD_Click_1. buttonNotes sits at (1176, 176) with the text "Partiellement dispo" and its Click goes to buttonNotes_Click. buttonResetCmdSAV shows "Réinitialiser" and its Click is bound to buttonValidRefCmdSAV_Click. That handler calls AvisSuiviCmd.ResetCmd, so its behaviour is correct, but its name suggests validating a reference rather than resetting. The "_1" suffix on the DPD handler also reads like a leftover from an accidental double-wire. The problem is not behaviour. The names belong to features the buttons no longer serve.

I will rename the fields so they describe what the buttons do. buttonDPD becomes buttonArticles and buttonNotes becomes buttonPartiellementDispo. The three handlers become buttonArticles_Click, buttonPartiellementDispo_Click and buttonResetCmdSAV_Click. I could just change the Text or add comments, but the mismatch is in the identifiers themselves. In WinForms the designer Name property is what people search for, so a real rename is the right fix. Everything visible stays the same: Location, Size, Anchor, TabIndex, Text and UseVisualStyleBackColor. Tab order and layout therefore do not move.

Several places must change together or the build breaks. These are the field declarations in the partial class, the instantiation, the tabPageCmd.Controls.Add calls, the designer property block including the Name string, and the handler method names in the partial files that define them. For buttonResetCmdSAV only the handler changes, because the field name already fits. The Name string matters too. It would be worth a look whether anything resolves controls by name at runtime, such as Controls.Find or saved settings. That probably isn't the case, but I should check before renaming. I also need to grep for any other reference to buttonDPD, buttonNotes or the old handler names, such as Enabled toggles or Visible switches, so that none of them is left dangling.

While I am in the related partial files, I will clear out clutter that obscures intent. This includes unused usings (Newtonsoft.Json, RestSharp, assorted System.Security ones, and duplicate X509Certificates), a few single-use temporaries, the misspelled rerfCmd local and the ImportExediteurFile method name. I will also drop fields that appear unused, ERROR_FILE and listCmdPasEnvoyer, after confirming nothing reads them. refNbr holds the reserved quantity from column 7, so I rename it reservedQty. Each of these edits must keep semantics identical. For example, the reserved-quantity check still compares against "0", and inlining the query99 string must send the same SQL.

Edge cases are mostly about the designer. If the .resx or a later designer regeneration still refers to the old names, Visual Studio could recreate stale members. I will open the form in the designer after the rename and confirm it loads cleanly. Event wiring must still be exactly one subscription per button. Renaming buttonDPD_Click_1 needs care that no second buttonDPD_Click exists elsewhere and was meant to be the live one.

There are no unit tests around this form, so verification is a build plus a manual pass. The project should compile with no missing-member errors. Clicking "Articles" should run the same code as before. "Partiellement dispo" should still act on the selected row and show its warning when no row is selected. "Réinitialiser" on the SAV tab should clear the SAV inputs and grids as it did. A quick layout check should confirm that neither button moved or changed its tab order.